The file-system browsing service describes its nodes with kind names that no longer match the rest of the product. The network root node is called a "computer group" and local drives are called "drives", while the shared vocabulary now says "network node" and "disk". Clients and the server need to agree on these kind values. Otherwise browsing the tree breaks or shows the wrong nodes.

Right now, when no node is given, the browse method returns a `LocalComputer` root. If `showNetworkFolders` is set, it also returns a root of kind `FileSystemNodeKind.NetworkComputerGroup`. The switch sends that kind to `GetNetworkComputers()`. It sends `Drive` and `Folder` to `GetInnerFoldersAndFiles`, and `GetLocalComputerDrives` tags each drive it yields as `Drive`. The enum members are being renamed to `NetworkNode` and `Disk`. So every place here that builds or matches those kinds has to use the new names. The routing stays as it is: the network root still lists computers, and disks still fall through with folders into `GetInnerFoldersAndFiles`.

I am renaming rather than keeping the old members as aliases. An alias would leave two names for one value and invite drift. The enum itself and any client code that switches on these kinds probably change too, and I still need to grep for leftover uses. If the kinds cross the wire as strings, serialized clients could break, so that needs a check. A test should confirm three things: the root list contains a `NetworkNode` entry only when network folders are shown, drives come back as `Disk`, and expanding a `Disk` node returns its folders and files.